The log-writing helper in the Shopee SDK uses placeholder local names like `text` and `text2`. Anyone who reads it has to trace each value back to find out what it holds. The same kind of names, such as `obj`, `array` and `text`, appear in other SDK classes too. The locals should have names that say what they hold, so the code is easier to maintain. Logging behaviour must stay exactly the same.

Today `WriteLog` picks a folder in one of two ways. If `AppDomain.CurrentDomain.BaseDirectory` ends in "bin", it replaces every "bin" in that path with "Log". Otherwise it joins "Log" onto the base directory. The folder is kept in a local called `text` and is created if it is missing. The method then joins `fileName` onto it. It serialises an anonymous object with `WriteDate` (the "u" format), `Url`, the request and `Response` into `text2`, adds `Environment.NewLine`, and appends the result with `File.AppendAllText`. The names `text` and `text2` say nothing about what they hold. I'll rename them `logFolder` and `entry`. `path` already says what it is, so it stays.

This is a rename only. I am deliberately not touching the odd rule that replaces every "bin", because changing it would move where logs land. The same goes for the append mode and the one-entry-per-line layout. The other SDK files get the same kind of pass, for example `obj` becomes `request` or `response`, `array` becomes `configs`, and `text` becomes `partnerId` or `path`. Inside this method every use has to be renamed together so it still compiles. No test should need to change. A useful check would be that a call still writes a single JSON line, in the same folder as before, for both the "bin" case and the other case.